The test session setup and the example's Main both look up the sample database folder the same way, by reading the "DatabaseFolder" assembly metadata on Host. The lookup should exist in one place so the tests and the example always agree on where the sample data lives.

Today the Session constructor reads the AssemblyMetadataAttribute keyed "DatabaseFolder" from Host's assembly and copies every file in that folder into a fresh temp data directory. Host.Main repeats the same attribute query when FIREBASE_DATA_DIR is unset. If the key or the lookup ever changes, the two copies can drift. Then the tests would seed from a different folder than the example uses, with no error to show it.

I'll give Host a public static DatabaseFolder property that performs the lookup, with a short doc comment saying it points at stubs/Firebase/data of the checkout that built the example. Main and Session will both use it. I'm choosing a property on Host over a helper in the test project because Main needs the value too, and Host owns the assembly that carries the attribute. Behaviour should stay the same: First still throws if the attribute is missing, and the copy loop and environment variables don't change. A test only needs to confirm that Session still fills Data with the sample files.